The run test for the daily mission uses a platform-jump mission and only checks that a completion popup appears. It never checks the text of a score mission, nor that such a mission completes only once the score goes above its target, as the mission's own wording says. The test should cover a beat-score mission: its HUD label, its popup text and its 50-coin payout.

TheDailyMissionShowsInTheRunAndPaysOnceDone currently reopens the game with MISSION_JUMPPLATFORMS and a target of 1. It checks the HUD label against Language.Get("MISSION_JUMPPLATFORMS_SINGLE"), asserts only that a Popup_MissionComplete exists, and checks that coins rose by 50. That leaves score missions unchecked. The text "Beat a score of 1" promises completion above the target, so one point should not be enough. I'll switch the test to MISSION_BEATRANDOMSCORE with missionType beatRandomScore. Because the target is 1, I'll compare the literal strings: "Beat a score of 1" on dailyMissionLabel and "You beat a score of 1" on the popup's missionLabel. That pins the rendered amount as well as the key.

For the score to pass the target, the run needs a second successful jump before the failing one. I'll take the coin snapshot after Jump(false) rather than before it, probably so that anything the run itself settles when it ends isn't counted with the reward. The assertion then isolates the 50 coins the mission pays once the popup shows after "wait 3". The share step that follows stays as it is. Whether the mission code completes strictly above the target still needs a look. If it completes on reaching the target, this test should expose that.